A new game no longer hands the player a growbed kit, a seed box or a fry box. The farmer staff tests still assume those boxes are already there, so the hired farmer has nothing to plant from and the priority test describes a setup that no longer exists. The tests should get their seed box and fry box the way a player does, by buying them from the tablet shops. That way they keep checking the farmer's planting and task priorities against real gameplay.

Right now `startWithGrowbed` in `FarmerTaskTests` seeds the random state and starts a new game. It then deploys a growbed through `InteractableGrowbedManager.cmdDeployItem`, walks to it and moves it. It relies on the seed box and fry box that a new game used to deliver. Its comment also talks about placing the growbed away from the delivered kit, which is no longer accurate. The cause is the game change: a new game starts with none of these items. Every farmer test that needs a box to pick from now fails to find one.

The game fixture gains a shared `buy` helper. It opens the tablet, picks the shop tab for each item asked for, types an amount and confirms, so I use that here rather than spawning boxes directly. Spawning would skip the real delivery spots and would not match how the growing tests now get their boxes. I call `buy(_seedBoxes: 1, _fryBoxes: 1)` right after `startNewGame` and before deploying the growbed. The boxes land at their delivery spots before the farmer has anything to do, and the growbed still goes to its fixed spot at (2, 0, 6).

The priority theory needs its description revised. In this setup the pending planting work is probably the empty fish tank beside the fry box rather than empty plant spots beside the seed box. So Planting first should mean stocking fry, and Maintenance first still removes the infected plant. I still need to check that the Planting-first `InlineData` row expects the matching action. The Job 37 summary should say "bought" rather than "delivered". Whether the farmer picks the right box after a purchase is what these tests should pin down.